The calendar spooler labels each command with a severity-like status (ServerWarning or ServerIsFine), while the contacts spooler uses a different vocabulary for the same commands. Neither set says what the account is actually doing. Both spoolers should report one shared set of activity statuses, such as syncing data or general work, so the UI and consumers see consistent states.

At the moment the calendar spooler's GetOperationStatus maps the sync commands (client-to-server, folder server-to-client, folder tree) and MigrateLocalAccountCommand to ServerWarning. It maps AuthenticateCommand and QueryFreeBusyCommand to ServerIsFine. Those names read like server health, not the kind of work the command runs under, and the doc comment describes them as "how serious a failure" is. The contacts spooler uses UnderSynchronizationData and UnderSessionManagement for the same commands. OperationStatus is being reshaped into a shared set of activity values, so I move every data-sync command, migration included, to SyncingData. Authentication and free/busy queries go to Working, which matches the contacts side. I keep the default arm that throws InvalidOperationException for unknown commands, so new command types still need an explicit case, and I update the summary comment to say that.

The old enum members probably disappear, so any other spooler or consumer that still references them needs a look. The contacts spooler also now passes an extra null argument to RaiseFolderSynchronizationCompleted. This class probably calls that method too and must be checked against the new signature. A test should assert the status for each listed command and the throw for an unlisted one.